Two ability-manager bugs need fixing. Re-activating an ability that has switched itself off can add a second copy of it instead of restarting the existing one. Shapeshifting into the pirana form with a given prefab ignores that prefab and always uses the default character prefab.

ActivateAbility decides between restarting and adding by calling IsAbilityActive. That probably reports only abilities that are currently enabled. An ability that has disabled itself still has its type in active_abilities_types, so the check misses it and a duplicate entry gets added. That breaks the comment's promise that each type appears at most once. I want the decision to rest on whether the type is tracked at all, so I'll look it up with active_abilities_types.IndexOf((int)type) > -1 and leave IsAbilityActive unchanged for callers that really mean enabled. I still need to confirm that ReactivateAbility handles a disabled instance properly.

The pirana shapeshift method takes a prefab argument but passes PlayerAbility.GetDefaultCharacterShapeshiftPrefab() to ActivateAbilityWithPrefab. I'll pass the argument through instead. I should also check the callers that want the default, so they supply it explicitly. Tests should check that activating a self-disabled ability twice leaves one list entry, and that the pirana form is built from the prefab given.